The magnitude label on a beam load or support shows nothing useful and cannot be edited, because the label controller does not recognise the magnitude marker and throws. Users need to read and type a load's magnitude directly on its label, as they already can for beam values.

Right now the label controller's getter switches on MarkerType. It returns the beam value for the beam and LOAD_OR_SUPPORT markers, and any other marker hits the default branch and throws InvalidOperationException. The setter only handles cases that write the beam value. So a label tagged with the magnitude marker, as the load view now creates it, would throw when read and do nothing when written. I'm adding a case to each switch. It casts viewModelController_ to AbstractLoadOrSupportInteractionController and reads its magnitude, or assigns it a new value_with_units built from the typed value and units.

I'm choosing the cast over widening the shared controller interface, because only load and support controllers carry a magnitude. The catch is that a magnitude label attached to any other controller type would fail the cast, so that wiring needs a look. The beam case also calls writeToModel after setting the value. Whether setting magnitude persists by itself probably needs checking too. A test should confirm that a magnitude label reads the controller's magnitude and that typing a value updates it with the given units.